At startup the program works out its own folder by cutting a fixed number of characters off the executable path. That count only fits a 12-character file name, but the program is Daldavo.exe. For Daldavo.exe the result has no trailing separator, so the attachment cleanup looks in the wrong folder. The stylesheet is also spelled two ways. The program should find its Data folders and stylesheet reliably, including when started by automated tests from their output folder.

Today m_strCurrentProjectDirectory is Application.ExecutablePath with its last 12 characters removed. For "C:\Apps\Daldavo.exe" that also eats the backslash and leaves "C:\Apps". Paths that append "\Data\..." still come out right. RemoveAllFile, however, appends "Data\Attached\" with no leading separator, so it builds something like "C:\AppsData\Attached\" and misses leftover attachments. I'll remove 11 characters, the length of "Daldavo.exe", so the folder keeps its trailing separator. The "\Data\..." joins then get a doubled separator, which Windows accepts. I'm not switching to Path.GetDirectoryName because it drops the trailing separator and would break RemoveAllFile's concatenation the same way. Keeping the existing contract is the smaller step, though it still assumes the executable keeps that exact name, and the comment should say so.

UpdateStylesheet opens "Stylesheet.xsl", while btnPrint_Click and the print previews use "StyleSheet.xsl". That only works where file names ignore case. I'll use the "StyleSheet.xsl" spelling everywhere so it is unambiguously one file. A test harness is being added that starts the program through its entry point in a freshly laid-out Data folder. A test should probably check that leftover files in Data\Attached are cleared at startup and that invoices placed in Data\Invoices appear in dgvInvoice.